Excluding a feature class from relation generation by name only partly works. The first utility entity whose attribute class matches the name is skipped, but once that entity is processed the exclusion is gone. Later entities that reuse the same attribute class then get relations written again. An exclusion by name should hold for the whole run, just as one by topic does. Separately, a utility entity that has an attribute class but no geometry class makes the relation step fail instead of being passed over. Both problems leave unwanted or missing rows in tb_relation.

When an excluded name is resolved, the code puts the class's ID into featureClassIDs and drops the name from featureClassNames. After each utility entity is handled, the code removes the attribute class's ID from featureClassIDs so that a later entity reusing that class can get relations again. The comment there assumes the exclusion is re-applied on the next check. That holds for topics. It does not hold for names, because the name is already gone from featureClassNames, so nothing puts the ID back. The exclusion by name therefore lasts for exactly one entity. Separately, the loop over Connection.UtilityDictionary checks AttrFeatureClass for null but then reads GeomFeatureClass.Type with no check, which fails for an entity that has no geometry class.

I could keep names in featureClassNames and skip removing them, but then every check would redo the lookup. I would rather record the classes whose name was resolved and keep their IDs through the per-entity reset. I'll add a second set for those resolved names and fill it where the ID is stored, using featureClass.Name rather than the raw lookup string. The reset then compares against AttrFeatureClass.Name, and the stored spelling and the compared spelling should match. A class excluded by both name and topic stays excluded, which is fine. For the geometry issue, an entity without a GeomFeatureClass has no type to choose a location view from, so I'll skip it in the same condition that already guards AttrFeatureClass. I'll also correct the comments at both places.

A test should exclude a class by name and then process two utility entities that share that attribute class. Neither entity should get relations. Another entity whose class is excluded only by topic should still behave as it does now. A further case is an entity with an attribute class but a null geometry class, which should be skipped without an exception.